When a media clip is moved from one track to another in the timeline, the view model ignores it. The clip's track and its owning mixer in the view model keep their old values, and that is wrong whenever the target track belongs to a different mixer. Moves should keep the UI-side media state in step with the engine, including moves across mixers.

Today the view model subscribes to the track gate's MediaAddedToTrack and MediaRemovedFromTrack events. The removal handler looks up the media, removes it through MediaProvider.RemoveMedia using ParentMixerId, TrackId and MediaId, notifies TrackProvider and disposes the media. There is no handling for a move. After the gate moves a clip, the media view model still reports its old TrackId and ParentMixerId, and the provider's per-track lists still hold it under the old keys. I could treat a move as a remove followed by an add, but the remove path disposes the media object. Rebuilding it would lose its state and any bindings to it, so I would rather relocate the existing object.

I'll subscribe to the gate's move event alongside the other two. The handler looks up the media by id and the target track by id, and does nothing if either is missing. It moves the media between tracks in MediaProvider and updates media.TrackId. It then compares the target track's ParentMixerId with the media's. Only if they differ does it call MoveMediaToNewMixer and update ParentMixerId. Each provider call runs before its property is set, probably because the provider needs the old ids to find the entry. Tests should cover moves within the same mixer, where the mixer lists stay untouched, moves across mixers, and moves where the media or track id is unknown, which should be ignored.